When no InventoryManager exists in the scene, one is created on the fly with an empty item list, and reading or writing Coins or Lives then fails with an out-of-range index. Coins and Lives should work on a freshly created manager, starting from default slots.

Right now Coins reads and writes Instance.items[0].count, and Lives uses items[1]. The Instance getter builds a new GameObject with an InventoryManager when none is found, and the comment there already admits that its list starts empty. So any access to Coins or Lives before slots exist indexes an empty list and throws. I could seed the list when the manager is created. But that only covers the auto-created case. A scene-placed manager with fewer than two items configured would still break.

I'd rather have a small private helper that takes Instance.items and keeps adding a new ItemSlot until there are at least two, then returns the list. Both properties go through it. If the list has one entry, only one slot is added, and existing entries are never touched. I still need to check that ItemSlot's default constructor gives a usable count, which is probably zero. A test should confirm that reading Coins on a fresh manager returns the default instead of throwing, and that setting Lives then reading it back works.